The generated SolidWaste business components use local variable names that say nothing about what the variables hold, such as `oRes2`, `sqlResult` and `factus`. In `CheckChildrenInDatabase` it is hard to tell that `oRes2` holds a child component's lookup result. Future readers and maintainers should be able to see what each variable holds from its name alone. The renames must leave behaviour exactly as it is, and the same naming style should apply to the related component files.

In `CheckChildrenInDatabase`, `oRes` collects the overall result. It starts as `Result.Success` and is then set from `base.CheckChildrenInDatabase()`. For each child reference, first `InspTypeKey` and then `ServiceInspDetailKey`, the method calls `CheckInDatabase()` on the child and keeps that value in `oRes2`. If the child check fails, it appends an error (7180001 or 7180000) and then appends the child's result itself. The name `oRes2` makes it look like a second overall result. It is really a scratch holder for each child's check, reused for every child.

I'm renaming it to `oChildRes` to show its role. I'll keep the single variable that is reused across children rather than declaring one per child block. That keeps the method's shape unchanged and avoids churn across the many similar methods. It is a pure rename, so the error codes, the `IsDirty`/`IsEffective`/`IsLoaded` branch and the return value all stay as they are. I need to replace every use of `oRes2` in the method so none is missed and no other local is shadowed.

The same cleanup applies to the sibling components. `sqlResult` in `GetFKRelationships` becomes `oResult`, since no SQL happens there. `factus` in `GetDataValue` and `SetDataValue` becomes `oRetVal` and `oResult`. Because nothing about behaviour changes, the test is simply that everything compiles and the existing tests for child validation and data get/set still pass unchanged.